The conference gaze tests still carry private helpers that build bare GameObjects and components in code: Child, and Make, which adds a component to an inactive object so its Awake sees the fields. These tests should only drive the loaded host scene, the same way the sibling conference test files now do, so they exercise real scene content.

In the gaze test class, Child creates a named GameObject, parents it, and sets its local position. Make builds on Child. It creates the object inactive, optionally gives it a RectTransform sized 40 by 20 plus an Image, adds the component, runs a setup callback, then activates it, so Awake sees fields that were set in code rather than loaded from a scene. The comment on EnterPracticeRoom says the gaze parts already stand around the practice room's spawn point. So the tests can reach real objects through the scene instead of synthesizing them, and these helpers become dead weight. Sibling files are dropping the same kind of code. The avatar tests drop their own Child, the room tests swap their Trigger helper for the host scene's trigger command, and the camera UI test asserts on FontsHandler instead of a hand-built label.

I am removing both helpers. Before I do, I still need to check that no remaining test in this class calls Child or Make. If one does, it should first be rewritten to go through EnterPracticeRoom and the scene lookup. After the removal, the UnityEngine.UI using may no longer be needed. The gaze tests should then pin their behaviour on the scene-placed parts alone.